The shop screen still imports the `Battle` namespace and reads the camp-shop currency (item 288) through `GameManager.instance`, while the rest of the UI uses `GameManager.instrance`. As the `Battle` imports are being dropped across the UI, the shop must still compile and show the correct currency.

Right now ShopView imports `Battle` and, in two places, the camp shop path sets `m_Price` from `GameManager.instance.GetItemNum(288)` and writes it into `m_ShopMoneyText`: the camp-shop refresh branch and the `ShopList.ShopCamp` case of the tab switch. The surrounding code, including the `m_ShopEnums` check just above, goes through `GameManager.instrance`, and so do the other UI scripts, such as the new army-break item. Probably `instance` only resolves through the `Battle` import. Once that import goes, as it is going from the other screens and the proto message classes, these two reads no longer compile.

I can drop the `using Battle;` line and point both reads at `GameManager.instrance`. The odd spelling is what the rest of the code uses, so I keep it rather than add an alias. Before removing the import I still need to check that nothing else in ShopView depends on `Battle`. A check should confirm that the camp shop shows the player's count of item 288 both when first opened and after a refresh.